When the flow designer refreshes the step controls starting from the start step, any step reachable through several branches is refreshed once for every path that leads to it. In flows where branches merge, this repeats work and slows the refresh as the diagram grows. Each reachable step should be refreshed exactly once per refresh pass, no matter how many paths lead to it.

Right now the refresh finds "startStep" in the visual tree, calls StepControlUpdate on it, and then StepControlTreeUpdate walks the ChildStep links depth-first. For each child it searches the canvas by StepID into the shared objectElement field. If it finds a StepPanel, it updates that step and recurses into it. Nothing records which steps are already done. So a step whose parents share a descendant gets updated once per incoming path, and its whole subtree is walked again each time. The doc comment even says "refreshed once per path".

I'll keep a list of visited steps as a field. The refresh entry point clears it and seeds it with the start step. The recursion then skips any StepPanel already in the list, and adds a step before updating and descending into it. Adding before recursing also means a link that loops back to an ancestor is skipped and doesn't loop forever. Seeding the start step keeps it from being refreshed a second time if a child links back to it. A per-call parameter could work too, but a field fits the existing objectElement style. The comment has to change to say "once". A test should build a diamond-shaped flow and check that the merged step and its children are updated only once.